The click handlers that open modal pages, such as ErrorLog_Clicked and CallLog_Clicked, each put the new page in a one-use local before pushing it. This is needless noise. The handlers should read as a single navigation call and behave exactly as they do now.

ErrorLog_Clicked and CallLog_Clicked each build a LogPage, one with LogTypeEnum.ErrorLog and one with LogTypeEnum.CallLog. They store it in newPage and then await App.Current.MainPage.Navigation.PushModalAsync on it. The local is read only once, so I can build the page inline in the PushModalAsync call. Behavior stays the same: the same constructor runs with the same argument, and the await is kept. Both handlers stay async void, and I am not touching that.

The same pattern shows up in other handlers in this cleanup pass: AppSettingsPage, CommandsPage (including a needless (Page) cast), and CameraWebPage. In CameraWebPage's handler the URL variable gets a clearer name, lUrl, and the empty-URL early return is kept. I am not adding a shared navigation helper, because each call is already a single line. Nothing here needs a new test. A quick manual check that both log buttons still open the right log type is enough.